This chart-loading code is full of redundant explicit casts. Series objects are cast to Series or YSeries before setting their name data source, series name, category names or label visibility. An external range expression is cast to ExternalReferenceExpression before reading its row and column counts. The variables already have types that expose these members, so the casts only add noise and make the code harder to read and review. The casts should go while behavior stays exactly the same: the same properties are set and the same counts are read.

Right now the series setup assigns SeriesNameDataSource and SeriesName through a cast to Series, and CategoryNames.DataSource through a cast to YSeries. The percentage-label helper casts to Series for LabelVisible, yet the very next statement sets LabelContainsPercentage on the bare variable. The name-resolution code matches a custom name as ExternalRangeExpression with a pattern and then casts that same variable up to ExternalReferenceExpression to read RowCount and ColumnCount. Each cast is either an upcast or a cast to the type the variable already has, so it changes nothing at runtime. The likely reason for them is an earlier compiler limitation or an older variable type, but nothing in the current code needs them.

My fix is to drop the casts and access the members directly on the existing variables. I am not introducing intermediate locals or changing declared types. Either one would be a bigger edit than this cleanup calls for. One thing needs checking per site, and the compiler will not catch it: the member must resolve to the same declaration without the cast. If a derived type hides RowCount, ColumnCount, SeriesName or LabelVisible with the new modifier, dropping the upcast would quietly bind to a different member. I'll look at the declarations of ExternalRangeExpression and the series types to confirm nothing is hidden that way. The compound `|=` on LabelVisible keeps its semantics as long as the property stays the same.

No other files need to change, because these are all local expressions. I don't plan new tests for this. The existing chart-import tests should still pass. The behaviors worth pinning are that series names come from a data field or a literal, that category names come from either source, that percentage labels turn on LabelVisible without ever clearing it, and that external named ranges report their row and column counts. In every other case those counts stay -1.